When a loan transaction is saved, the audit entry can record the wrong record id. Whether the row is inserted or updated depends on whether the hash carries a transaction key, but the audit id is picked by the requested CRUD mode. So a Save on an existing record, or an update request with no key, gets an audit row pointing at the wrong id. The audit trail should always reference the record that was actually written, whatever mode the caller asked for.

Right now the save path checks whether Hash[DBParam.KEY_TRANSACTION_PID] is empty or null. If it is, the code calls dao.InsertData and uses the returned id as rightsID. Otherwise it updates. Once rightsID > 0, WriteAudit gets rightsID when mode == Enums.CRUDMode.Save, and gets the hash key when it is not. These are two separate decisions that can disagree. A Save with an existing key updates but audits the update's return value instead of the key. An update-mode call with no key inserts but audits an empty key.

The fix is to store the insert-or-update decision once, in a local boolean, and use it both to choose the DAO call and to choose the audit id. That way the audit always follows what really happened. I could repeat the same empty/null check at the audit call, but the hash could in principle change between the two points, and having one decision is clearer. The existing condition calls ValueConverter.Str on the hash value before it tests for null. I leave that expression as it is. The comment gets updated so it talks about an insert rather than the Save mode.

The mode argument to WriteAudit and the success message chosen from mode are left alone for now. The message may have the same mismatch, and that probably deserves a separate look. A test should cover four cases: Save with a key, Save without a key, update with a key, and update without a key. In each, the audited id should be the inserted id when no key was present and the hash key when one was.